In the pivot-centering utility, the local variable that holds the instantiated copy of the mesh is named `originalMesh`. That name suggests it is the untouched source mesh, but the code edits it and assigns it back. The name should say clearly that this is a copy, so readers aren't misled about which mesh gets modified. Behaviour must stay exactly the same.

The method calls Object.Instantiate on meshFilter.sharedMesh and stores the result in a variable named originalMesh. It then reads that mesh's vertices and offsets each vertex by the computed center. It writes the vertices back, calls RecalculateBounds, and assigns the result to meshFilter.sharedMesh. The comment right above says the copy exists to avoid modifying the original. Calling that copy "originalMesh" contradicts the comment and invites someone to think the shared asset is being mutated. That could lead a maintainer to add a redundant copy or to remove the instantiation.

I'm renaming it to meshCopy and updating every use in this method: the vertices read, the vertices assignment, RecalculateBounds, and the sharedMesh assignment. No logic changes. The center calculation, vertex loop and world pivot offset stay as they are. Because this is a pure rename, there is nothing new for a test to pin down. Existing behaviour checks should pass unchanged, and a compile confirms no stale reference remains.